The test classes that drive the SOA forms each carry their own copy of the same plumbing. That plumbing builds a temporary database from SOA.sql, opens the program's connection on it, runs the test on an STA thread with error capture and clean-up, and auto-answers message boxes with timers. The list-form tests (customers, bugs, versions) are one of these copies. The copies are starting to drift and every new test class would add another. I want the list-form tests to use the shared test support instead. Their behaviour and assertions must stay exactly the same.

Today ListFormsTests has its own RunUi. It picks a temp .dbs path in mDbPath, runs SOA.sql through a local Execute built on SqliteConnection, and inserts the 'Order Desk' product. It then starts an STA background thread. On that thread it hooks Application.ThreadException to record the first failure and close open forms, creates cnSOA by name from the program's assembly, sets g_lngCurrentSoftware to 1, and builds g_frmMain. After running the body it closes the forms and the connection. The caller waits up to 60 seconds, deletes the file and rethrows the failure. The class also has private WhenShown and AnswerYes timers, plus Execute and Scalar helpers. EmailTests holds a near-identical copy of RunUi, WhenShown, Execute and Scalar, and ProductTests has its own variants.

A shared TestSupport module now holds this: DbPath, CreateDatabase, Execute, Scalar, OpenConnection, CloseForms and RunSta, plus the program-level runner and the dialog helpers. With that in place, the list-form RunUi shrinks to three steps: CreateDatabase, the single product insert, and RunProgram(body). RunProgram should take over the connection opening, g_lngCurrentSoftware, g_frmMain and the close-everything clean-up the local copy did. I still need to check that it sets the same current software and closes forms on error, as the old handler did. The delete tests depend on a clean modal loop.

For AnswerYes, I switch the three delete tests to the shared Answer with DialogResult.Yes and a second True argument. ProductTests already uses Answer(DialogResult.OK) and gets back a list of message texts. The list-form tests never looked at message text, and the old AnswerYes only waited for a visible "MessageBoxForm" and set Yes. I need to check what the True argument does in the shared version before relying on it. It is probably what makes Answer act on the next Yes/No box rather than collect messages. The alternative is to keep AnswerYes locally, but that keeps exactly the duplication this work is meant to remove. WhenShown moves into the module as well, since EmailTests uses it too.

One difference needs care. The old local Execute always added @name, as an empty string when none was given. The shared one adds the parameter only when a name is passed. Statements here that use @name (AddCustomer, AddBug, AddVersion) pass a name, and the product insert and SOA.sql have no parameter, so both forms behave the same here. Any statement that used @name without passing a value would now fail, so I need to check each caller.

File lifetime changes too. CreateDatabase deletes whatever sits at the path before building the schema. The old code deleted the temp file after the thread joined. I need to confirm the shared runner still removes it afterwards, or temp files will pile up. With System.IO, System.Threading and Mono.Data.Sqlite gone from this file, those imports and mDbPath go with them. Cells, OpenCustomers/OpenBugs/OpenVersions and the Add helpers stay local.

The tests themselves should pin down the same outcomes as before. Deleting the selected customer leaves only "Carl Holm", deleting bug row 2 leaves "Crash on save", and deleting version row 1 leaves "1.1". These only pass if the Yes answer arrives while the confirmation box is modal. A test that hangs until the 60-second join limit would show the shared Answer is not reaching the box. Running ListFormsTests, EmailTests and ProductTests together in the "SOA program" collection checks that the shared DbPath and cnSOA state do not leak between classes.